If the update server check fails during protocol initialisation, the updater still keeps the TCP protocol object as its current one, even though the server was not confirmed. A failed init should leave no half-initialised protocol behind, so later calls do not act on an unverified server.

Right now the init path assigns a new ProtocolTCP to m_protocol and only then calls CheckServer on it with GetRegServerPath(). When the result is not OK, the method returns that error, but m_protocol already holds the unverified protocol. Any later use of the object that tests m_protocol or calls through it probably sees a protocol that looks ready when it is not. The same holds after a retry: a second failed init overwrites a field that should stay empty.

I will build the protocol in a local ProtocolBase variable, run CheckServer on that, and assign it to m_protocol only after the result is OK. The unsupported-protocol branch already returns early without touching the field, so both error paths stay consistent. The NetfficeID handling after the check does not change. I still need to look at whether callers reset m_protocol anywhere else. A test should pin down that the successful init against the stub server still returns OK and reports "TCP", and that the update check still works after it.